Writing a string whose encoded form is too long for the 16-bit length prefix, or that does not fit in the buffer, corrupts the buffer. A bad length gets stored, or the write pointer moves past a half-written record. Such a write should fail cleanly, with the buffer left as it was, so later writes and reads still line up.

Today the string is encoded with Encoding.Default and its byte count is cast to short without a check. A string over short.MaxValue bytes wraps, so a wrong or negative length goes into the buffer, and GetDataString then reads a zero or negative one as empty. Worse, WritePointer moves forward by 2 before the payload is copied. If that copy throws because the data runs past the end of Buffer, the pointer is left sitting after a length prefix with no data behind it.

I'll make the cast checked, so an oversized string throws before anything is written. I'll copy the payload at WritePointer + 2 and move the pointer by the full 2 + length only after both copies succeed. I considered clamping or truncating instead, but that would store data the caller didn't ask for. A prefix copied into place before a failure is harmless, because the pointer hasn't moved and the next write overwrites it. I still need to check that the surrounding catch logs the error, as the new comment says it does. The null branch stays as it is.

Tests should check three things. First, a string over the short limit leaves WritePointer unchanged, and a following normal write reads back correctly. Second, a string too big for the remaining buffer does the same. Third, multibyte text is measured in bytes.